Three asset-bundle problems need fixing. First, the main manifest's cache key is built so that two different manifests can share one key. For example, cache slot 1 of assets version 1 and slot 0 of version 2 end up on the same key, so one manifest can be served in place of the other. Each slot-and-version pair should get its own key. Second, when a language switch fails, the language already loaded must stay active and ready, and a language whose memory was freed must load again when asked. Third, a bundle in a subfolder that is already in memory should not be loaded a second time.

The manifest loader currently passes `global_assets_version * (versionOffset + 1)` to `SetVersion`. The comment claims each offset gives a distinct key, but a product does not keep its factors apart. Offset 1 with version 1 gives 2, and offset 0 with version 2 also gives 2. The second load then finds a cached entry and never downloads its own manifest. I could look for some other arithmetic encoding, but every folding into one integer has to reason about ranges. A `Hash128` has separate fields, so I will put the offset and the global version into two of them with `SetHash(new Hash128(0, 0, versionOffset, global_assets_version))`. The existing assertion that the Android cache holds `Hash128(0, 0, 0, 2)` still has to hold for offset 0 and version 2.

To cover the collision, I will extend the existing cache test. Set `MainManifestCacheVersion` to 1 with global version 1, unload and fetch the manifest, then switch to 0 and 2 and fetch again. After that the count of "[analytics] ResourcesLoad: Download Started: AssetBundle" lines must be 4. That count ties the test to real downloads, not just a non-null manifest, so a cache hit under a shared key would fail it.

The language test builds a bundle server with Russian and English and deletes the English locale file. It starts in Russian, switches, and asks for English. Per the test's own comment, the initial load and its three retries all fail, so I let 20 seconds pass. The language must still be Russian and `IsLanguageReady` must still be true. Then I call `LanguageBundleFreeMemory`, request Russian again, and expect it ready after the switch. Where the failure currently clears the loaded state, and where freeing leaves stale state behind, still needs a look in the localization storage.

The subfolder case copies `nonlanguage.locale` into a `sub` folder and creates a `ManagedBundle` for `sub/nonlanguage.locale` with an `OnEachLoad` hook. It calls `LoadAsync` twice with time to finish in between and asserts only one load happened. A double load probably comes from a path-versus-name mismatch in the in-memory lookup for nested paths. That part of the bundle code also needs checking.